The tap-handling code in SpinWheel's Update has confusing local names. The touch is held in a variable called `mouse`, and the mouse position has a stray "2" suffix. This makes the mouse and touch branches easy to mix up. The locals should be named for what they hold, with no change in behaviour.

In Update, a left mouse press reads Input.mousePosition into `mouse_pos2` and passes it to processMousePoint. Otherwise, if any touches exist, the first touch is stored in a local called `mouse`. Its phase is then checked: Began forwards the touch position, and Ended or Canceled goes to the skip path. The logic is fine, but calling a Touch `mouse` misleads anyone reading the touch branch. The "2" suffix hints at a first variable that doesn't exist. I'll rename them to `mouse_pos` and `touch`.

This is a purely local rename inside one method. It doesn't touch any fields or signatures, so nothing outside the method depends on it. The same pattern appears in WelcomeCamera, with similar names in TouchHandling and SaleInfoCamera, and I'll rename those the same way so the input code reads consistently. No new test is needed beyond confirming that the project compiles. Taps and clicks should still trigger processMousePoint exactly as before, and ended or canceled touches should still take the skip path.